The keyword rank check writes the "+" or "-" page-one mark onto the bound keyword rows from the background worker's thread. Those rows feed the list view, so the UI can be updated off its own thread. The marks should be written on the UI thread, and a test should prove it.

Right now the loop in the background worker decides whether the result is -1 and assigns row.VidOnPage1 straight away, on the worker thread. Then it calls ReportProgress. The row belongs to the project's DataTable, which the DataListView binds to. A column change there raises events that probably reach the control from the wrong thread. I'll wrap the assignment in this.Invoke with a MethodInvoker, keeping the same "+"/"-" logic. I'm choosing Invoke over moving the write into the ProgressChanged handler because Invoke is synchronous. The row is marked before ReportProgress fires and before the later CheckFirstPageSearch step, so the order stays the same.

In the existing keyword test I'll record the UI thread's ManagedThreadId. I'll hook DataTable.ColumnChanged and set a flag if any change comes in on another thread, then assert the flag stayed false once all rows carry a mark. The assertions that every row shows "+" still hold.